On Mono, the module's exit-list code fails. The JIT stops on the fields and parameters typed as a pointer to a function pointer, which are the begin and end of the module and app-domain exit lists. So loading the module, registering exit functions through _atexit_m, and running them at unload cannot work there. The exit lists should work under Mono just as they do on other runtimes: functions registered with _atexit_m are stored, the list grows past 32 entries, and at unload they run newest first, each one once.

Today the exit lists are kept as delegate*<void>* values. That covers the module pair bku and bky and the app-domain pair __onexitbegin_app_domain and __onexitend_app_domain. The helpers take them by address as delegate*<void>**. _exit_callback_helper decodes begin and end with DecodePointer. It walks a cursor backwards from end to begin, and for each entry that is not null it clears the slot, calls the function, and then decodes begin and end again in case the call registered more. _atexit_helper decodes them, grows the block with Marshal.ReAllocHGlobal when needed, writes the entry, and encodes both pointers again.

The trouble is the type. Mono's JIT stops on a pointer to a function pointer type, so every method whose locals, fields or parameters carry that type is a problem. The stored values themselves are only addresses.

My fix is to keep the storage and the pointer arithmetic as void** and to turn an entry into delegate*<void> only at the point where it is called. In _exit_callback_helper that means casting *cursor to delegate*<void> right before the null check and the call. The parameter to _atexit_m and _atexit_helper can stay delegate*<void>, because a plain function pointer is not the problem; only a pointer to one is. I could go further and use IntPtr everywhere, but void** keeps the same arithmetic and the same element size. The byte-offset math in _atexit_helper, with usedBytes as end minus begin and end rebuilt after a realloc, then keeps working unchanged. I also add a line to the summary on bku saying why the entries are void*, so nobody turns them back.

Everything that touches these fields has to move in step. That means the field declarations in both places, the fixed statements in _app_exit_callback, _exit_callback and _atexit_m, and the signatures and casts in _exit_callback_helper and _atexit_helper. Edge cases stay as they were. A zero list size returns early. Null slots are skipped. Because each slot is cleared before its function is called, a function runs only once. When a callback changes begin or end, the walk resets to the new bounds.

Tests should pin down the behaviour rather than the types. They should load the module and check that both list sizes start at 32. They should register two functions, unload, and confirm that the second one ran before the first. Calling the unload and cleanup paths again must not run anything twice, and the counters must be back at zero. A second test should register 40 entries, check that the module list size reaches 64, and confirm that all 40 run at unload. These tests should also run under Mono, since that is where the failure shows.